Several UI scripts have a coroutine called `updateUpdateText`. The name is misleading, because the coroutine does not update any text. It waits briefly and then places an icon (coin, bux or heart) beside a price or amount label. Each of these coroutines should be renamed to say what it actually does, so readers stop misunderstanding it.

In FieldScript, setting the upgrade price text starts `updateUpdateText`. That coroutine waits 0.01 seconds and then positions `UpgradeCoinImage` relative to the price text. The short wait is probably there so the text's rect width reflects the new string first. The name suggests it changes text, which it does not. The same misnamed coroutine is copied into UpgradePopup, FastenVehiclePopup, BuyNewBuildingPopup, BuyNewVehiclePopup, AddTruckButton and FairEndedPopup. I want names that say which icon goes where: `PlaceCoinImageBesidePrice` here and in UpgradePopup, `PlaceBuxImageBesidePrice` for the bux popups, `PlaceHeartImageBesideText` in AddTruckButton, and `PlaceCoinImageBesideAmount` in FairEndedPopup.

I considered folding all of these into one shared helper. I'm not doing that, because each script positions a different image against a different text field. This is a pure rename. The delay, the null check on the image and the positioning math stay the same. Every `StartCoroutine` call site must be updated with its method, and FairEndedPopup has two of them. Since the calls are direct method references, the compiler will catch any I miss. What's left to check is that the icons still sit beside their labels.